When a user runs the plant mix command and, in the plant mix dialog, loads a family of their own instead of relying on the sample mix the command loads first, the placed region should use the family they picked. Today nothing verifies this, so a regression that silently assigns the preloaded sample would go unnoticed. I want an automated test that drives the command end to end through its dialogs. It should confirm that the single placed instance belongs to the user's chosen family, so users get the mix they selected.

The test suite already drives commands such as the patio walk one through a started host. It uses HostPrompts to answer element picks and FormDriver to script each WinForms dialog as it appears. CreatePlantMix with CreateDialogType.PlantMix shows a WarningOptionsForm and then a PlantMixForm. PlantMixForm has a load-family button that opens a file dialog titled "Select". From the comment in my setup, the job loads "Sample Plant Mix - Turf mix.rfa" itself before this. So if the assignment picks the wrong family, the sample wins and nothing complains.

I need a family file distinct from the sample. Rather than ship a new fixture, I copy the sample from Data/Library into a fresh temp folder under the name "Meadow Mix.rfa". The family name then comes from the file name and differs from the sample's. I add a subregion and feed its id through HostPrompts. I tick m_WarningOptions0 and press OK on the warning form. On the plant mix form I click m_LoadFamilyButton, set m_RegionName and press OK.

The common file dialog has no stable control names. So I find the "File name:" label and take the ComboBox to its right whose vertical span overlaps the label, then set its text and click "Open". This is brittle, but it is the only handle I have. The assertion pins down that exactly one FamilyInstance exists (Single), and that its Symbol.Family.Name is "Meadow Mix", not the sample's name.